The desktop client logs through a home-grown wrapper (the `Tigger` type from the `WinClient.Tiger` namespace, obtained via `GetCurrentClassTigger()`) rather than through NLog directly. Every class, including `CurrentStateViewModel`, the `App` bootstrap, the Snowplow service and the Windows service host, goes through this extra layer. The odd name confuses newcomers, and the layer gets in the way of standard NLog features and tooling. The ask is to have these classes log through NLog's own logger. Every existing call should keep its current severity (error, warning, info, fatal) and the same messages and exceptions, so log output stays the same.

In `CurrentStateViewModel`, every diagnostic goes through a `_tigger` field of type `Tigger`. That field is initialised from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. The calls are few and simple. They log errors in the catch blocks around connect and disconnect. They warn when the servers list comes back null. They warn with `_serviceVpn.ErrorReason` when the state isn't `VPNState.Connected` after a connect attempt. They log faulted tasks in the `Run` helper's `ContinueWith(..., OnlyOnFaulted)`. The wrapper seems to add nothing these calls need. Its name is unclear, and it keeps NLog's own API away from callers.

My plan is to replace the field with an NLog `Logger` named `_logger`. It will come from a `GetCurrentClassLogger()` method on `ApplicationDataManager`, not from NLog's static `LogManager.GetCurrentClassLogger()`. The manager probably owns the logging configuration, targets and `Flush()` (the `App` calls `ApplicationDataManager.Instance.Flush()` on exit). Going around it could leave loggers unconfigured or unflushed, especially in the service process, so I'd rather keep the single entry point. The manager method must return the NLog `Logger` for the calling class. I need to check that it resolves the caller's class name the same way the old method did, because logger names probably drive rules and file targets. The `using WinClient.Tiger;` goes away and `using NLog;` comes in.

The call sites map one-to-one: `Error`, `Warn`, `Info`, `Fatal`. I need to check overload resolution. NLog's `Error(Exception)` and `Warn(Exception)` take an exception argument. If the wrapper formatted it differently, for example by appending the stack trace, the output will change. The `Run` continuation passes `t.Exception`, an `AggregateException`. That should bind to the same overload. Interpolated strings like `$"Connect failed: {_serviceVpn.ErrorReason}"` bind to NLog's string message overload, which is fine. NLog would try to parse message templates, but braces are already resolved by interpolation. Still, if `ErrorReason` itself contains braces, I want to confirm NLog doesn't mangle it.

The same mechanical swap has to happen across the other consumers: `App`, `SnowplowService`, `ServiceClass` (a static field there), and the rest of the project. Then the `Tiger` namespace can go away once nothing references it. The build will tell me if any usage is missed. For tests, I'd want a check that the logger `ApplicationDataManager` returns carries the calling class's full name. With an in-memory NLog target, I'd also assert that logging an exception at error level records the exception object, so the level and payload are kept.